Reading the payment means type code from a ZUGFeRD 1 invoice's trade settlement carries casts that do nothing, and the build or code analysis flags them as redundant. They clutter the code and hide the real intent: take the first payment means entry's type code and, if present, use its value. Please tidy these spots so the warnings go away, while the payment means code that is read and returned stays exactly the same.

In two places the code takes SpecifiedTradeSettlementPaymentMeans[0].TypeCode, applies "as ZUGFeRD1.PaymentMeansCodeType", checks the result for null, and copies its Value into sZugferdPaymentMeansCodeType. The property is probably already declared as PaymentMeansCodeType, so the "as" neither converts nor filters anything and only draws a redundant-cast warning. I confirm that declared type before dropping the cast. If it is a base type, removing the cast would change the type that var infers and what Value means, and the cast would have to stay. If it is the same type, dropping the cast keeps the null check meaningful. A missing element still comes through as null and leaves sZugferdPaymentMeansCodeType untouched, as it does now.

The same cleanup applies to the document type code setup, where the enum wfCodeType is cast to int before it is compared with 0. A literal 0 compares with any enum directly, so that cast is also noise, and a value of 0 still leaves the TypeCode element null and unwritten. No other code has to change for this. A test should pin down that an invoice with a payment means type code still yields the same code string, and that an invoice with no payment means, or one with a null TypeCode, still yields the default.